The AbstractEntity constructor builds its table of default property values in a local variable named `tt`, which says nothing about what it holds. Give it a name that states its purpose so the constructor reads clearly. Behaviour must stay exactly as it is.

The constructor gets the entity descriptor for the runtime type. For each name in StorablePropertiesNames it calls CreateDefaultValue and coerces the result with ReflectionUtils.EnsurePropertyValueType against the property descriptor. It puts each value into a Hashtable called `tt`, assigns that table to the defaultValues field, and calls Clear. The logic is fine, but `tt` is a meaningless name. The reader has to trace it down to the field assignment to learn it holds defaults. I am doing the same cleanup on other opaque locals across the framework, such as `exd`, `theQuery2` and `dspdsp`.

I will rename the local to `defaults`. I am not building straight into defaultValues because the local keeps the field unassigned until the loop finishes, and I don't want to change that ordering. The variable is used only inside this constructor, so nothing outside it needs updating. Existing entity tests should still pass unchanged. Any test worth pinning is that a fresh entity exposes the coerced default for each storable property after Clear.